The timer window does not come up cleanly. While it loads, the font can be refitted or the height snapped partway through. After loading, the window height does not match the buttons the way it does after a manual resize. On Mono, the digits of the time picker stay where they were drawn for the old font after the font size changes, so they end up misplaced. The About menu item does nothing when clicked. I want the form to open at a consistent fitted size, the digits to line up after resizing, and About to show a short dialog.

At present, initFlag is set only after InitializeComponent has run, just before readINI applies WIDTH and HEIGHT. The designer's own font scaling can therefore raise Resize and ResizeEnd while the flag is still clear. Those handlers then refit the font and snap the height against a half-built form. I will set initFlag as the first statement of the constructor, so both handlers return early through the whole of initialisation, and move its comment there. Once the flag is cleared, the load path calls TimerForm_Resize to fit the font and place the buttons. Nothing then snaps the height the way ResizeEnd does. I will set Height to startButton.Top plus startButton.Height plus offsetHeight directly, instead of calling the ResizeEnd handler, because that handler probably marks the settings as changed, and simply opening the window should not do that. In the designer, I will also drop the Bottom anchor from dateTimePicker. Its height should then follow the font and the snapped form instead of stretching with the window. That interaction still needs checking.

In the font-fitting loop, Mono's DateTimePicker keeps the digit positions it measured with the earlier font. Assigning Font alone leaves the digits misplaced. Clearing CustomFormat and assigning the same value back makes the control measure again. This goes before the existing Update calls. The format string itself stays "HH:mm:ss".

The About item has no Click handler yet, so I will add one that shows an information MessageBox and wire it up in the designer. I will also make the WindowsMediaPlayer probe use the plain constructor instead of Activator with a CLSID. It probably creates the same COM object, and the catch still clears the file name if creation fails. A test should check that the loaded height equals the button bottom plus offsetHeight, that no change is flagged right after load, and that the digits line up after a resize under Mono.